The user projects synchronizer refers to sync resources and project statuses inconsistently. Some queries use a different resource enum name than the rest of the sync code. The project status is written as a bare number, and a check against a connected project's status is ambiguous between two `ProjectStatus` types. The sync code should use one resource naming and readable statuses, so that every lookup targets the same sync-info rows.

Here is what the synchronizer does today. When it works out a connected project's status, it compares `project.Status`, which comes from the connected projects model, against `ProjectStatus.Deleted`. Once the domain `ProjectStatus` is used in this file, that bare name is ambiguous, so I qualify it with the connected models' enum namespace. When it stores a downloaded project, `ExecuteUpdateAsync` sets `ProjectStatus` to the literal 2. I want the domain value `ProjectStatus.BudgetSent` there instead. I still need to confirm that `BudgetSent` maps to the same stored value, so existing data keeps its meaning. The post sync-info query filters on `ProjectSyncResource.Post`. Elsewhere in the synchronizer, resources are now `SyncResource` with plural members: `Projects`, `Contracts` and `Posts`. So this query should filter on `SyncResource.Posts`. Otherwise it would not match the rows the rest of the sync code reads and writes.

The main risk is that the model builder also moves its project record from `None` to `Projects` and its contract records from `Project` to `Contracts`. Sync-info rows already stored under the old numeric values probably need a look, and maybe a migration, or lookups such as the `FirstAsync` on the project row could fail. Tests should pin down three things. A post sync-info row written by the builder is found by the post query. A stored project ends up with `BudgetSent`. A connected project whose status is `Deleted` yields `GeminiConnectedProjectStatus.Deleted`.